The buttons on the trucker slot, the job selection entry and the job-finish popup (Hire, Hire me, Jobs, Vehicle, Choose, Start, Claim) do nothing when clicked, because they are built with no action attached. Worse, even an attached action would be lost on the instantiated copies the game actually shows. Tests work around this by calling the slot's methods directly, so the buttons themselves are never exercised. These buttons should behave like in the real game: clicking one on any copy runs that copy's action. Tests should then be able to click them by path instead of calling methods.

Right now the slot, job-selection and job-finish prefabs are built with MakeButton, which only creates a button with a label. The comment on BuildSlotPrefab says so directly: clones do not keep listeners added at build time, so commands and tests call the methods instead. The employees test does exactly that, calling TruckerSlot.OpenForHire and TruckerSlot.Hire on MyEmployees/TruckerSlot(Clone) and ForHire/TruckerSlot(Clone). This leaves the wiring from button to method untested, and a player clicking in the host would see dead buttons.

In the real game these calls come from the inspector. They are persistent, so Instantiate copies them, and each copy calls its own component. I want the host to match that. I'll build these buttons through a helper, CoButton, that takes the target method, such as slot.OpenForHire, js.setPopUp or jf.EndingCall. Instantiate then has to carry the call over to each copy and point it at the copy's matching component, not the prefab's. That remapping is the part that matters, and it probably lives in the host's Instantiate or button code, which I still need to check. I could instead add listeners at runtime in each component's Awake. But that would mean changing game scripts to suit the host. I could also leave the tests calling methods, but then the buttons themselves stay untested.

A few details need care. CoButton has to return the same object MakeButton did, because AssignJobRect and AssignTruckRect cast its transform to RectTransform, and assignJobLoc keeps the returned object. Some buttons sit inside views that start inactive: the StartButton in the ConfirmJob popUp, the ClaimButton under the job-finish popUp, and the hire buttons in views the slot toggles. Their listeners must survive both cloning and the objects being turned on later. Each button also needs exactly one target, so clicking it does not fire the prefab's method along with the copy's.

As for tests, the employees flow should click the real paths, EmptyView/HireButton and ForHireView/HireMeButton under the cloned slots, and still end with the new trucker owned. A good check is to click a button on one clone among several and confirm that only that clone's state changes, which shows the call was retargeted and not shared with the prefab. The Choose and Start path and the Claim path deserve the same click-through coverage.